The add-in's menu in Word offers no way to open the options dialog, so the profile in use (general, e-mail, fax, logo, personal, PDF and profile settings) cannot be edited from inside Word. There should be an "Optionen" entry in the add-in's popup that opens the options on the profile currently in use. A profile that needs a password should only open after the right password is entered. Cancelling gives up quietly. A wrong password shows an error and opens nothing.

Today the menu bar code puts a temporary popup on Word's active menu bar. It holds entries such as Button_DoSettings, each created through popup.Controls.Add with a caption-only style and a Click handler. Nothing there reaches the Preferences dialog. That dialog is now getting a constructor that takes an IProfile and builds every tab from it, so all the menu needs is a way to get the profile and show the dialog. I am adding one more button, Button_Optionen, in the same style as the existing ones, with the caption "Optionen". A test can find it by that caption in the popup.

In the click handler I load the profile named by MainController.Instance.Settings.UsedProfile through Profile.LoadBinaryProfileOrCreateNew. That helper probably still hands back a usable profile when the file is missing, so the dialog can open even without a saved profile, but I want to confirm that. If profile.NeedsPassword is set, I show PasswordForm first. Any result other than OK returns without a message. If the MD5 of the entered text, from Utilities.MD5, differs from profile.Password, I show the multilingual "Das Passwort ist falsch!" error under the "Fehler" title and stop. Otherwise I show Preferences modally. Both forms sit in using blocks so they are disposed. The file needs usings for the PDF and PDF.Prefs namespaces and for System.Windows.Forms.

A test should click the menu button with a saved profile in use and answer the dialog. It should check that each tab's change reaches the profile file and the settings. Settings are process-global, so they must be restored afterwards. The password paths are worth pinning too: cancel opens nothing, a wrong password shows the error and no Preferences, and the right password opens the dialog.